The mate designs page is hard to read and maintain because its helper types use names that say nothing about their role. The nested page helper is called `aqi`, its back-reference to the owning page is `ftp`, and the equation decorator's back-reference is `dop`. Anyone tracing how the page refreshes or handles OK has to work out what these names mean. I want them to have descriptive names that match the naming being applied to the other design pages. Refresh, OK and cancel behaviour must stay exactly as it is.

Right now `MateDesignsPage` builds its helper in the constructor as `new MateDesignsPage.aqi(this, this, mediator)`. The nested `aqi` class extends `PageHelper`, keeps the owning page in a private field `ftp`, and uses `ftp` all through its refresh logic. When the mediator is inactive, refresh calls `processCancel`. Otherwise it pushes the matable objects and mate type into the page, resets the angle and offset decorators, syncs previewing, and runs `checkDialogOk`. It then enables or disables the name edit, preview check, offset edit and offset decorator according to `canEnableOk`. In `processOk`, editing mode defers to the base handling. Create mode commits pending changes, calls `postCommitReset`, and returns true. `MateDesignEquationDecorator` holds the page in a field named `dop`. None of these names say what the thing is, and that is the whole problem. The logic is fine, but reading it means mentally replacing `this.ftp` with "the page" on every line.

The fix is a pure rename. I'll call the helper class `MateDesignsPageHelper` and name both back-reference fields `page`. This matches the pattern used elsewhere in the same effort. `ImportFileAdvisorPage.api` becomes `ImportFileAdvisorPageHelper`, its grid presenter's `doh` becomes `page`, and `CustomOrientationPage`'s `rs`/`rr`/`rt` get role-based names with their page fields also becoming `page`. Keeping a consistent "<Page>PageHelper" plus `page` field convention across these pages matters more than picking a clever name for any single one.

I could leave the names alone and add doc comments explaining them. But comments don't help at each use site, and the helper already has a comment saying it is the PageHelper for this page. I could also replace the field with an accessor on `PageHelper`. That would change the structure of a shared base class for no behavioural gain. The field stays private, keeps its `JavaFlags` and `EditorBrowsable` attributes, and is still assigned from the constructor argument `b`. The existing null check that calls `ObjectImpl.getClass` on `b` also stays. Only the identifiers move.

The main risk is the helper class being public. Renaming `aqi` breaks any reference to `MateDesignsPage.aqi` outside this file, so I need to search the project for it and update any hits. The `ftp` and `dop` fields are private, so their renames are confined to their own classes. I also have to be careful with the cast expressions such as `((MateDesignsPage)page).setItemList(...)`. Inside the helper, `page` must resolve to the helper's own field. The decorator's `page` field must not collide with anything its base class exposes, so that still needs a look. The `helper` field on the page probably has a type declared as `PageHelper` or the nested class. If it is the nested class, its declaration has to change too.

There are no edge cases in behaviour to reason about, because nothing is added, reordered or removed. The inactive-mediator early return still happens before anything else. The name edit still shows the localized `DLG_MateDesignsPage_653_0` placeholder when OK can't be enabled. The `inProcessOk` flag is still set only on the editing-mode path.

For tests, the point is to pin that behaviour so the rename provably changes nothing. With an inactive mediator, refresh should cancel the dialog and touch no controls. With an active mediator where OK can be enabled, the name edit should get the mediator's name and the preview check, offset edit and offset decorator should be enabled. Where OK can't be enabled, the placeholder should show and those controls should be disabled. `processOk` should go through the base handling in editing mode. In create mode it should commit pending changes, reset, and return true. A build of the whole solution will catch any stray external reference to the old class name.